Clear All in the watchlist removes the wrong rows: it deletes the items flagged DoRemove and keeps everything else, which is the reverse of what users expect. Separately, cancelling a load leaves the table blocked and on the wrong display index. Both make the watchlist unusable until reopened.

In miClearAll_Click I collect rows first and remove them afterwards, so the datasource is not changed while it is being iterated. That part is right. The bug is the filter. It skips rows where DoRemove is false and collects the flagged ones, but flagged rows are meant to be kept. I only need to flip the test so null items and DoRemove rows are skipped, and fix the comment to match. The sibling clear handlers on isFreeRow and IsUserEditable have the same inversion and get the same fix. A test should fill the watchlist with both kinds of rows, run Clear All, and check that only the DoRemove rows remain.

In the load loop, the cancellation branch returns straight away. wt.BlockTable and wt.displayIndex are then probably left as the load set them. Before returning I set BlockTable back to false and restore displayIndex from prevDisplayIndex, which keeps the fix local to that branch. I still need to check whether other early exits in this method need the same reset. A test should cancel mid-load and assert that the table is unblocked and on its previous index.